When the command-line runner executes a VI and that VI hits an execution error, the only report is whatever the execution target's own handler does, which is to show a dialog. A console tool needs those errors on its own terms: each should reach the executable it happened in, so the program can print it. The automatic error handling setting is also forced off instead of following the default the composed parts give. A host program cannot add its own exported parts to the composition either. Existing callers should keep today's dialog behaviour unless they ask otherwise.

Today `CreateTarget` builds a `CompositionHost` from `LibraryTypes()` alone and passes `() => false` to `LocalNativeRuntimeExecutionTarget.CreateInstance`. That means automatic error handling is always off, whatever the parts say. It then calls the plain `target.Initialize(context)`, so the target's own handler takes every execution error the engine reports and shows it in a dialog. The runner has no hook to print the error. Two things are needed. The host should decide both the error-handling default and where errors go, and it should be able to add its own parts.

I'll take an optional `hostReportsErrors` flag, defaulting to false so existing callers keep the dialog, plus `params Type[] hostParts` joined onto `LibraryTypes()`. The error-handling delegate becomes `host.IsAutomaticErrorHandlingEnabledByDefault`. When the host takes errors, I use the longer `Initialize` overload. Its executable lookup maps engine ids through `ToManagedRuntimeId()` into `TryGetNativeExecutable`. Its error callback resolves the source executable and calls `OnExecutionError` with a `NativeErrorReportedEventArgs`, which raises that executable's `ErrorReported`.

An unknown source id gives null, so I guard that with `?.` and the error is dropped. The top-level and source executables are cast to `ITopLevelExecutable`; a null stays null, but a resolved executable of another kind would throw, so that still needs a look. The meaning of the trailing `null, null, false` arguments to that overload also needs checking.

On the runner side, the dialog helper has to be set before `CreateTarget`, because the target's handler takes whatever helper exists at initialization. The runner then subscribes to `ErrorReported` and writes each error to the console.

A test should check three things. A VI that raises an error fires `ErrorReported` on the right executable, with the top-level and source set. Without the flag, behaviour is unchanged. The automatic error handling setting follows the host default.